The cached forms list returns the wrong data. Its cache key covers only the dates, room, room area and paging, so requests that differ by filter text, category, ids or the details flag all share a key. Each distinct request should get its own key.

Right now GetCacheKey concatenates Begin, End, RoomId, RoomAreaId, SkipCount and MaxResultCount with no separator, and a null value adds nothing. That drops every other filter on GetListWithFormsRequestDto, such as FilterText, ProductCategoryId, Ids and WithDetails. It can also collide without any field differing, because with no separator "21" + "5" and "2" + "15" read the same. I could append the missing fields by hand with separators, but that breaks again as soon as someone adds a property. Serializing the whole object with System.Text.Json puts every public property into the key, each under its name, so nulls and lists are kept apart and new filters are picked up on their own.

The old tests expect literal keys like "010", and those no longer hold. The tests should instead check that equal requests give the same key, and that changing the paging, FilterText, ProductCategoryId, Ids or WithDetails gives a different key.